When receiving is stopped, the app keeps its HTTP connection to the camera open. The camera can then refuse new clients, or a later receive fails. Stopping should release every connection to the camera, and a test should confirm that nothing stays established on port 80.

The receive thread builds an HttpWebRequest with KeepAlive set to true and a 5-second timeout. It then runs an endless while (true) loop in the "常時接続部" region, reading the stream and counting errors in errTime. The loop never exits on its own. Stop or close ends it by aborting the thread, so nothing ever calls Abort or closes the response, and the socket stays established after the stream stops. I wrap the loop in try/finally and call hwReq.Abort() in the finally block. A ThreadAbortException still runs finally blocks, so this covers both stop and close. Adding an explicit exit flag to the loop would need a deeper rework of the region.

The test is in the stop scenario, after Playing() goes false. It polls IPGlobalProperties active TCP connections with Ui.Until for up to 3000 ms. It asserts that no connection to remote port 80 is in the Established state. It polls because teardown is asynchronous.